When a button is pressed but the press is refused, because no controller is found or its menu is not yet ready for input, the button and its groups are still marked as pressed in that frame. A refused press should leave no trace, so the button stays in its unpressed state.

Right now the press path walks from this button up through mGroup and stamps mPressedFrame with Time.frameCount. It does this before it checks that the controller exists as a Component and before FindMenu and IsInputReady have a say. Both of those checks can return false. In that case OnButtonPressed is never called, yet every button in the chain still looks as if it was pressed this frame. Whatever reads mPressedFrame probably takes it as a real press. That could block or confuse a retry in the same frame, or a scripted tap that reports nothing answered.

The fix is to stamp the frame only after the controller and menu checks have passed, just before handing the press to OnButtonPressed. I keep the loop as it is, starting from this and not from the group button that aButton may have become. I don't stamp inside OnButtonPressed, because a handler that returns false is still a press that reached the controller. A test should press a button while its menu is not input-ready, check that mPressedFrame is left unchanged on the button and its groups, and then check that a ready press does stamp the frame.